The grow-to-final command handler no longer matches the renamed treatment enums. The management-system and treatment-type members it switches on and passes to the thinning dialog were given new, consistently cased names, so its old upper-case references no longer line up. This file should use the current member names so it builds against the updated enums and keeps the same behaviour as before. Each management choice must still open the same dialog with the same settings store, and run the same simulation branch. The other treatment commands are being aligned with the same naming at the same time.

This handler switches on the treatment unit's management system twice. The first switch decides whether to show a dialog. The second runs the simulation. The continuous-cover branch loads a ThinningForm from the "GrowToFinalCommandSelection" store with the selection treatment type. The uneven-aged branch loads one from "GrowToFinalCommandThinning" with the thinning type and final-felling options enabled. Today both switches reference members named CONTINUOUS_COVER_FORESTRY and UNEVEN_AGED_SELECTION, and pass TreatmentType.SELECTION and TreatmentType.THINNING. Other code in the project now uses TreatmentManagement.Continuous, Unmanaged, TreatmentType.FinalFelling and similar names, so these references are out of step with the enums.

The fix is a mechanical rename. CONTINUOUS_COVER_FORESTRY becomes Continuous, and UNEVEN_AGED_SELECTION becomes SingleTreeSelection. In the ThinningForm calls, SELECTION becomes Selection and THINNING becomes Thinning. I change the names only, not the values. Changing values would risk shifting which branch a stored management system lands in. The store keys and the dialog arguments stay exactly as they are, and so do the false/true flags for final-felling options. That way, users still reopen the dialogs with their last-saved settings. I have to rename the case labels in both switches the same way. Otherwise the dialog step and the simulation step would disagree about which branch applies.

The file still refers to TreatmentManagement.STRICT_FINAL. That member needs a look to confirm it still exists under that name. If it does not, the file will still fail to build. The sibling selection and thin commands need the same TreatmentType updates, and so does the treatment manager that uses the other renamed members. A test should check that choosing each management system opens the expected dialog type with the expected store key. It should also check that the matching simulation path runs.